When a process already has a version with fewer than three segments, such as a draft saved as "1.2", inserting the next version with a change level fails or misranks the versions. Short versions should count their missing segments as 0, so "1.1" followed by a low change gives "1.1.1".

Both the synchronous and the async insert take the top versions, pick the highest with CompareVersions, and split it on dots. The switch on ChangesLevel then builds the next number from those parts, and probably assumes there are three of them. A draft keeps whatever version its caller gave, so "1.0" yields only two parts. CompareVersions has its own problem: it loops over the first string's segments and indexes the second at the same position, which breaks when the second is shorter. I pad the split array with "0" up to three segments right after it is produced, in both insert paths. That is better than rewriting the draft's stored version, which the caller chose. Versions of three or more segments are left unchanged.

In CompareVersions I loop to the longer of the two lengths and read each segment with ElementAtOrDefault. Convert.ToInt32 of a null string gives 0, so a missing segment counts as 0 and "1.0" compares equal to "1.0.0". The class comment should say this. A test should insert "1.0" after 1.0.1 already exists and expect a low change to give 1.0.2, since 1.0.1 still ranks highest. It should then insert "1.1" and expect 1.1.1, which checks both the padding and the ranking.